When I change a pickup reservation from the pickup form and save, the SMS confirmation prompt that follows shows no customer names or phone numbers. The message should go to the order's own customers, as it does elsewhere, so the notice reaches the right people.

Right now, when dt has rows, the code builds drf as a detached row from dt. It is never added to dt and only carries values to the dialog. The SMS prompt opened from that dialog reads mname, wname, mphone and wphone, but dt's query does not return those columns. drf therefore has nothing to give, and the phone boxes come up empty or the lookup fails. The order row _dr does hold these values. I could widen the query behind dt, but that query probably serves other fields too, and copying from _dr is simpler and keeps the values tied to this order. So I add the four columns to dt before calling NewRow, then fill drf from _dr as strings.

Adding the columns changes dt's schema, so I still need to check that later uses of dt don't write it back or iterate its columns. If _dr lacks any of those columns, the copy throws, which is worth a look. A test should open the reservation change from the pickup form, save, and check that the SMS dialog's txt_mphone and txt_wphone match the order customer's record in c_customerinfo.